The console host that drives the game can show the screen, click, type, touch, wait and quit, and that is all. Several things a player does cannot be done through it. There is no Android back key. Network loss cannot be switched from the prompt. Clicking a mini-game button always lets the game run until it is idle, so a timed beat cannot be hit. The screen listing also shows objects faded out through a CanvasGroup exactly as if they were visible. Add these so a person or a test can play the mini games, press back, go offline, and tell what is really on screen.

Today Run splits the line into at most three words and dispatches show, click, type, touch, wait and quit. Anything else gets the help string. Click finds the object with GameObject.Find and checks that it is a Button and that Clickable allows it. It invokes onClick, catches errors into Loop.Error, and then always calls Loop.Settle before returning Show(). Show walks the children of MyUI, MyAlert and Root, plus the game's own top-level roots. For each active object List writes the path, a button or input marker, and the Text.

The always-settle in Click is the blocker for mini game 1. The game arms a window (a private field, addt, goes to 1), and a press has to land while that window is open. Settling runs frames until idle, so by the time control returns the beat is long gone. I will give Click a settle flag that defaults to true, so every existing call behaves the same. When the flag is false, Click runs a single Loop.Frame instead. A new "tap PATH" command calls it that way. Writing a separate tap method would copy all the lookup and clickable checks, so I prefer the flag. The path is taken from the whole line after the command word, as click already does, since paths may contain spaces.

Tests currently press back by setting Input.keyDown = KeyCode.Escape and calling Loop.Settle. A user at the prompt cannot do that. I will add "key NAME", parsed with Enum.TryParse on KeyCode while ignoring case, so "key escape" works. A bad name falls back to a usage message. The key method sets Input.keyDown and then settles. The network is the same kind of problem: tests set Loop.NetworkOff directly. "network on|off" will set that flag and return Show(). Any other word gets a usage reply rather than being read as off. The help string, the comment on Run, and the console entry point's header comment all need the new commands listed.

For the listing, a CanvasGroup with alpha 0 hides its whole subtree without deactivating anything. In the reward flow, a badge fades out but is still present, and Show reports it as visible. I will thread a hidden flag down through List. An object counts as hidden if its parent was hidden, or if it has an enabled CanvasGroup whose alpha is at or below zero. A disabled group does not fade anything, so it must not count. The " [hidden]" marker goes right after the path, before the button, input and text markers, so a test can match on path plus marker. Show starts every top at false. Children inherit the flag, so a faded parent marks its whole branch.

A few edge cases need care. Run with an empty line would index w[0] on an empty array. The new commands do not change that, so it is not part of this work. Tap on a button that is not clickable returns "not clickable now: …", and the rhythm test can assert that the reply contains no "not ". In tap mode Click returns Show() after one frame, so the result may still be in the middle of an animation, and that is intended.

Tests should cover three things. First, tapping on every armed frame of mini game 1 reaches the top grade text and sets tro8, with no errors. Second, the faded reward badge lists with [hidden] instead of disappearing. Third, the back-key and offline tests go through "key escape" and "network off" and still reach the quit dialog and the no-network alert.